In a two-player coop level, the other side's player has no way to follow what that side reports: its position, which way it faces, its HP. Blows and halts that land on it here change only this copy and never reach the player they are meant for. Both sides should agree on each player's state, and each side should own its own player.

Today the player class only ever acts on itself. SetHalt sets _haltTimeLeft to NPCData.HALT_FREEZE_TIME and fires the halt particle. BeAttack lowers _hp with DecreaseValueSafe. The level now builds a second player for the other side with _isLocal false. For that copy, both calls change only a local image. That means a halt elite or an NPC blow on the remote copy here never affects the real player over there. The copy also has no entry point through which the level's PlayerState message can move it.

My plan is to keep each player's authority on its own side. In SetHalt and BeAttack, a non-local player skips the local effect and sends "Halt" or "PlayerHit" with the damage through levelManager.SendToOthers. The receiving level then calls the same method on its own local player. Both calls still return early on their existing guard, BeAttack when the player is dead. I also need a SetRemoteState that sets the facing and the localScale sign, sets the position with y at 0, and clamps hp to GetMaxValue. It then derives _isDied from IsEmpty. A coop test should check that a halt reaches the other side and that the remote player's position, HP and facing follow PlayerState.